The stag test only checks that the path mover is switched on and the walk animation plays. It never shows that the stag actually travels along its route, or that it stays put once shot. A stag could stand still while "walking", or keep sliding after death, and the test would still pass. The test should catch both.

Today the test makes a StagPath object carrying an SWS.splineMove, disables it, and parents the stag under it. It never gives the spline any waypoints. After one frame it asserts that the spline is enabled, its speed is 1, and "walk" is playing. With no waypoints there is nothing to follow, so the path transform's position is never tested. After the kill, the test checks the death animation, that the spline is disabled and that animal.finalPoint is active. It then runs 2.1 seconds and expects the path to be destroyed.

I'll give the spline two waypoint transforms, at z 13 and z 12, near where the path starts at z 12. I'll let it run 1.5 seconds and assert with Near that the path sits around z 12.5. That position probably depends on how splineMove starts and loops over the points, so I need to check it against a real run. For death, I'll record the path position right after the fatal shot and run 1 second. Near should then show it hasn't moved. The rest of the original 2.1 seconds stays at 1.1, so the destruction assertion keeps its timing. A distinct position check is better than only checking that the spline is disabled, because it pins down what players actually see.